Searching with an empty or whitespace-only box still runs a lookup when the hint text has not been put back, as after pressing Enter or hovering. Words containing spaces, '&', '#' or similar characters also break the jump to the detail page and the online queries. A reply from the server that is not JSON should show the network-failure message, not end the app.

Right now searchBtn_Click treats anything other than the hint string enpty as input. That works only if LostFocus has put the hint back. Enter and hover do not move focus away, so a box the user cleared stays blank and gets searched. I could try to restore the hint on more events, but that spreads the same fragile dependency further. It is simpler to also treat a trimmed-empty Text as no input. Whitespace-only input then counts as empty too, which is what a user would expect.

Both Navigate calls build the Detail.xaml query by concatenating the selected TextBlock's Text directly. An '&' or '#' in a phrase cuts the value short, so I wrap it in Uri.EscapeDataString. Detail probably reads it back through the query-string API, which should unescape it, but that still needs a look. The dict.cn and dict.qq.com request builders have the same flaw with keys and get the same fix. The qq handler parses JSON outside its try, so a non-JSON reply throws. I move the read and the parse inside the try so that reply falls into the existing failure message. Tests should pin down that a non-JSON reply leaves the phone running and puts the message in listBox2. A blank search should run no lookup.